Comments across the data service classes describe error outcomes as "NotFound404" and "BadRequest400", names that do not exist. The code throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Anyone searching for those names finds nothing, and the comments drift from the code. The comments should name the actual enum members so they read true and can be searched for.

In this service, GetById filters by Id, the current tenant's Eid and Active. When nothing matches it throws ApiException(ResponseCode.StatusCodeEnum.NotFound). Insert wraps the single item in a one-element BulkInsert and throws StatusCodeEnum.BadRequest when the result is empty. Update calls GetById only for its check before BulkUpdate. The comments on these three methods say "NotFound404" and "BadRequest400". Those look like enum names but match nothing the code throws, so someone grepping for them or jumping to a symbol gets misled. The fix is to use the member names NotFound and BadRequest exactly as they appear next to the comments.

I'm keeping this to the comment text. I won't rewrite the comments, and no behaviour changes: the same exceptions are thrown under the same filters. The same wording shows up in sibling services, including the section form, detail block, catalog sparepart, schedule job, state-type profile, fee and type-programming services. I'll apply the same substitution to each of them so the codebase stays consistent. Some use StatusCodeEnum without the ResponseCode qualifier, but the member names are the same. No tests are needed, since nothing executable changes. A build is enough to confirm that only comments were touched.